The workflow setup screen's view model no longer lines up with the types it uses. The failure card's constructor, the setup progress stages and the setup message kinds have been renamed, and the failure card now wants to know whether setup was analyzing history rather than whether a model is required. The screen has to build again, and it should keep showing the right waiting heading, failure options and grouping of speakers.

WorkflowSetupViewModel builds its failure card with offerTemplates (no proposal yet) and modelRequired (Manual mode with no proposal). It checks the latest progress for the Preparing or Thinking stage to decide whether the analyzer heading replaces the busy row. SameSpeaker treats a prior message as the same speaker only when its kind is Conversation. Those names are now offersTemplates and analyzingHistory on the failure view model, Drafting and Reasoning on SetupProgressStage, and Assistant on SetupMessageKind. Other view models and runners are moving to the same renamed parameter and enum names, so this file has to follow rather than keep aliases.

Two of these are plain renames. The failure flag changes meaning. analyzingHistory should be true when Mode is History and there is no proposal, so I can't keep the Manual test. offersTemplates keeps its old condition. The busy-row check still applies only to Manual mode with no proposal, and only the stage names change. SameSpeaker keeps the "claude" default for a null engine and its ordinal comparison. Tests should check three things. First, a History-mode failure with no proposal sets analyzingHistory, and a Manual-mode failure doesn't. Second, a Drafting or Reasoning stage still shows the analyzer heading. Third, two Assistant messages from the same engine group together, including when one engine is null and the other is "claude". I still need to check how the failure view model uses the new flag.